The methods of the vouchers (comprobantes) admin service follow no single naming pattern. Some use English verbs (ExportAsync, GetComprobanteLogsAsync, GetComprobanteTiposAsync) and others Spanish ones, and several repeat "Comprobante" even though the service already covers vouchers. This makes the service surface harder to read and to find things in. The export, history-log and voucher-type listing methods should get short Spanish verb names that match the rest of the service. Behaviour, parameters and return types must stay exactly as they are.

Three methods in this file need new names. ExportAsync builds the export DTO and returns null when the JWT carries no alias or the code matches no voucher. GetComprobanteLogsAsync returns at most max entries, newest first by Hora. GetComprobanteTiposAsync lists voucher types filtered by an optional search string. The service mixes English Get/Export prefixes with Spanish verbs, and the "Comprobante" infix repeats what the service's subject already says. I am renaming them to ExportarAsync, ListarHistorialAsync and ListarAsync so they match the Spanish verb style used across the partial class, where ValidarAsync and ObtenerCaeCertAsync are being aligned the same way.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, so callers move over gradually. That would leave two names for each operation and keep the inconsistency visible in the interface, so I am renaming in place. Bodies, parameter lists, defaults such as max = 100, and return types stay the same. The comment in the Autoasiento query method points readers to ExportAsync to explain that compro is used untrimmed, so it has to name ExportarAsync, or it will point at a method that no longer exists.

Outside this file, IComprobantesAdminService probably declares these methods and has to change with it. Any controllers, mocks or tests that call the old names also need updating, and I still need to search the project for every reference. The compiler should catch direct calls, but reflection-based or string-based references would not break at compile time, so they need a manual check. Because only names change, the existing behavioural tests should pass as they are once they call the new names. They should still cover the empty result when the alias is missing and the newest-first limit on the history list.